In the editor's grid-snapping position code, the local variable holding the position divided by the grid interval has a confusing, meaningless name. It should be renamed to say what it actually holds, so the snapping logic reads clearly. Behaviour must not change.

CalculatePosition divides _position by GRID_INTERVAL into a local named alignedAugered. It truncates X and Z to whole numbers after adding 0.1, multiplies back by GRID_INTERVAL, and adds RandomModelPosition(). The comment explains the 0.1 nudge, the truncation toward zero for negatives, and that Y stays unsnapped. The name alignedAugered is unclear and does not say that the vector holds counts of grid steps. I'm renaming it to gridSteps. That reads naturally with the cast to int and with the multiplication back by GRID_INTERVAL.

This is purely a rename. The arithmetic, the 0.1 bias, the int casts and the untouched Y component all stay as they are, and the comment still holds. Other files are getting the same kind of tidy-up with clearer local names, so this fits that pass. Nothing outside the method refers to the local. A test is optional here. If I add one, it should pin the existing results: a value just below a step boundary still snaps up to that step, a negative position snaps toward zero, and Y passes through unchanged apart from the random offset.